Building the search option table fails or leaves the playlist, transfer and backup lists without search choices, because the video, photo and audio entries are registered twice. Each of those three lists should offer the single "All" search option, and the table should build cleanly.

Today, after registering photo_videoList, musicList and group_PhotoList under MainVideo, MainAudio and MainPhoto, the code adds group_AlbumList under those same three keys again. If SearchItemDic is a standard Dictionary, the second Add for MainVideo throws on the duplicate key, so setup probably breaks. Even if it did not throw, InPlayList, Transfer and Backup would never get an entry. The comment says the shared list was meant for "all three group list types". SetComboBox's last branch serves playlist, transfer and backup, so those are the intended keys. I map each of them to the one shared group_AlbumList, which holds only searchItem_all, and I reword the comment so it says which list types share it.

A test should build the table without an exception, check that each of the six list types resolves to the expected list, and check that the three main types keep their own lists. I'll look at how SetComboBox reads the table to confirm this. ImageSortVisibilityConverter has the same repeated-MainAudio pattern, so I collapse its condition to a single MainAudio check and update its doc comment.